Reading a typed cell value from a grid row through the extension helper does not handle nullable target types such as int? or Guid?. Callers asking for a nullable type should get the cell's value converted to that type, the same as non-nullable types already are.

The generic getter works through a chain of type checks. The branch I can see converts booleans through Convert.ToBoolean and then Convert.ChangeType into T. Nullable targets are not covered, probably because Convert.ChangeType cannot target Nullable<> directly, so a T like int? leaves the value unset. My fix is one more branch at the end of the chain. It fires when Nullable.GetUnderlyingType(typeof(T)) is non-null, converts the cell value to the underlying type, and boxes the result back to T. Guid needs its own path because ChangeType does not produce Guids. For that case I stringify the cell and use Guid.Parse, which fits how the chain already treats special types.

The branch sits inside the existing try, and the ArgumentException catch follows it. I haven't checked the other catches. A null or DBNull cell probably makes ChangeType throw rather than return null, and I should look at what the surrounding code does for empty cells before relying on it. Tests should cover int? and Guid? round-trips and an unparsable Guid string.